The component classes reference their icons through the fully qualified Mensa.Grasshopper.Properties.Resources path, which is long, repetitive and noisy next to the rest of the code. As part of a general tidy-up of the Grasshopper plugin, the icon references should read more simply. Components must keep the same icons and GUIDs.

Each of the three components here overrides Icon by spelling out Mensa.Grasshopper.Properties.Resources in full (airplane_tilt_duotone, copy_duotone, cookie). Nothing is broken; it is just verbose, and tools probably flag the qualifier as redundant. I'll shorten each to Resources.<name>, leaving the bitmaps and the ComponentGuid values alone. The file sits in Mensa.Grasshopper.Components, and a Properties namespace is not found by the parent-namespace lookup, so the short name only resolves if the file has a using directive for Mensa.Grasshopper.Properties. I need to check it is there and add it if not. I also need to make sure no other type named Resources is in scope that would make the name ambiguous.

The same tidy-up covers another file: getGhParameter returns its new Param_GenericObject directly, and ToDictionary drops an unused props local. There is no behaviour to test. A clean build and a quick check that the three icons still show in the Grasshopper toolbar are enough.